When a registry finding is backed up before cleanup, the backup may capture the wrong key. A finding that was scanned from the 32-bit view (under WOW6432Node) gets exported from whatever view reg.exe uses by default. The saved .reg file then may not contain the data that is about to be deleted. Each finding should be backed up from the same view it was scanned in and will be deleted from, so that a restore really brings it back.

Right now ExportBackup collapses the findings to a distinct list of FullKeyPath strings and runs reg.exe export once per path. The view each RegFinding carries is thrown away at that point. reg.exe picks its own view unless it is told which one to use, so a key found under the 32-bit view can be exported from the 64-bit side, or the reverse. The deletion still acts on the real view. That is the mismatch. The same path can also appear in both views as two separate findings, so deduplicating by path alone merges what are really two different keys.

I'll deduplicate on view plus path, keeping the case-insensitive comparison, and carry a (path, view) tuple into the loop. For Registry32 and Registry64 I'll pass /reg:32 or /reg:64 to reg.exe. RegistryView.Default gets no switch, so its behaviour stays as it is. That way a path seen in both views produces two part files. I'd rather do it this way than compute the WOW6432Node path by hand, because reg.exe then handles redirection itself. A test should check that a 32-bit finding exports with /reg:32, that one path under two views gives two sections, and that Default adds no switch.